When a folder's profile allows no sharing access level, the folder picker with access crashes with an ArgumentOutOfRangeException. It should open with an empty access list and no way to upload. Closing the picker should also stop it receiving folder-fetch events, because they can fire after it is gone.

Today FolderPickerWithAccessForm fills accessComboBox with the levels the folder allows and then sets SelectedIndex to 0 unconditionally. The existing comment already says this throws if no level was added. An access value like "unset" is one way to end up with no levels. I want to check the count first. With no items there is no access to give the links, so I disable uploadButton instead of inventing a default level. The user can still cancel.

FormClosing currently only resubscribes the add-in. The form hooks FilePickerViewManager.FolderFetchCompleted, and that manager is a shared service that outlives the form. On close I'll call filePicker.CleanUp() and detach the handler. The other picker forms need the same detach. Tests should pin down two things: after closing, the manager's FolderFetchCompleted is null; and for a no-access folder the combo is empty, upload is disabled, and cancelling leaves no file uploaded.